The PLC link-check loop in the station UI runs on a background task. Right now, if one pass of the loop throws, monitoring stops without a word in the log. The check should survive a failed pass, record the error, and keep probing the controller every few seconds.

Today the PLC polling task is a while(true) loop with a try/catch only around creating and starting the task. The existing comment says so: an exception inside the loop is not logged there. A fault in one pass, such as a send or read error or a throw from isPLCStateChange, ends the task's delegate. The controller state then stays wherever it last was, and nothing is recorded.

I'll wrap the body of each pass in its own try/catch inside the loop. The catch logs through Log.GetIns().WriteErrorLog with LogType.Exception and sets sleepTime to 5000, so a failure on the very first pass, where sleepTime is 0, can't turn into a tight retry spin. Restarting the task from the outer catch would be the heavier alternative, and the outer catch never sees these exceptions anyway. The same pattern goes into the Scales and CustomMachine polling loops. The outdated comment has to be reworded. A test should make one pass throw and then check that the error is logged and that the next probe still goes out after the delay.